Parts of the live monitor code cast values to the type they already have, such as int-to-int casts on sizes and literals. The casts add noise, hide the real types, and trip redundant-cast analyzer warnings. They should be cleaned out across the feature with no change to titles, layout sizing or camera handling.

In this file, the title call passes the font size as `(int)(16)`, which is just the literal 16 with a no-op cast. The layout code casts `formWidth` and `formHeight` to int before subtracting twice the select-line count and dividing by the cell count for `CalculateRatioOfThreeFour`. I'm dropping the casts only where the operand is already the target type. For the literal that is certain. For `formWidth` and `formHeight` I still need to check the declarations and confirm they are int. If either is a float or double, the cast truncates before the subtraction and forces integer division, so removing it would change the computed cell size or break the call.

The same sweep covers the sibling files. There, `(bool)` is applied to a flag passed by ref, `(IVideoActiveX)` to `video`, and `(int)` to an int `layoutNo`. Those are probably all identity casts too. Keeping `var target = video` typed so that `activeX` can still be assigned to it needs a look. A check should pin down that the computed image width and height stay the same for several form sizes and area modes, and that the build produces no new warnings.